After pressing Show, the Results tab and the muhurat chart keep showing whatever they held before, even though the list of chosen muhurats has just changed. They should jump to the first chosen muhurat. When nothing is chosen, they should show the From date at the From time. The sub-level analysis heading should also reset when no lagna row is selected.

Right now the Show handler fills kpmAnalysisInfo, calls UpdateAnalysisSubTable(0) and UpdateResultsSubTable(), then writes the summary into kpmDataInfo. It never moves kpmResultsSubTime. It never picks a row in the results grid, and it does not refresh the chart. So the status text and pChart stay on the previous run. I'll set kpmResultsSubTime to the From date plus the From time-of-day as a fallback. Then I'll call UpdateResultsSubSelection(0), which probably moves the time onto the first chosen row if one exists. After that, UpdateMuhuratChartAnalysis() recomputes the chart for that moment.

The empty case also needs care. With no lagna rows, UpdateAnalysisSubTable sets subStart to -1 and returns early, and kpmAnalysisSubLabel is left with its old text. I'll reset that label to "Sub level analysis" in the same branch. The test should check three things. After a normal Show, kpmResultsInfo names the first results row with ": Y". After a Show that yields zero rows, the status starts with the From date and time. In that empty case, pChart.localTime equals that moment and the label is reset.